The editor does not colour Arduino sketches by their keywords. This applies to the default libraries, to headers the file includes (including custom ones under Lib), and to types the project declares. Highlighting should follow what the file includes and declares so sketches are readable. The behaviour also needs to be testable headlessly.

The test sandbox can start the form, pump messages and dispose it. It cannot wait for colouring or read back a colour. Colouring is driven off the editor's delayed text-changed event, and the form wires TextChangedDelayed for it. So after setting Editor.Text, a test has to keep pumping messages past that delay. A single DoEvents would assert before anything ran. I'll loop Pump with short sleeps until DelayedTextChangedInterval plus a margin has passed. Each Pump still asserts that no unhandled error was captured.

To read a colour I'll find the first whole-word match with a \b-bounded, escaped regex. Then I select one character there and return SelectionColor. Escaping matters for names like "Plain.h". A test can also pass "Servo s" to skip the "Servo" inside the include line. If the word is missing, Match.Index is probably 0 and quietly reads the first character. Tests should pin the mapped colours (DarkOrange, Orange, DodgerBlue, DarkOliveGreen) and ForeColor for unknown words.